Callers of the progress window pass option names that its options enum does not define, such as asking for cancelling to be allowed or for the progress bar to show, so they do not build. Every name they use should be accepted. Names that mean an existing option should behave exactly like it. The rest may be carried along without effect for now.

The options enum currently has a small set of bit values: Progress, Cancel, KeepTitle at 0x04 and WaitVisible at 0x08, plus a None value. Callers spell the same ideas in several ways, for example "cancel allowed", "user can cancel", "show cancel button" or "show progress". They also ask for things the enum has no value for, such as running in the background, modal display, auto-close or retry. I could rename every call site, but there are many spellings spread across callers, so I add the spellings as aliases inside the enum instead. The cancel spellings equal Cancel, ShowProgress equals Progress, and NoCancel and DisableCancel equal None. Each request with no counterpart gets its own bit from 0x10 up to 0x40000, which still fits in an int. That keeps OR-combinations unambiguous, and later work can give any of them behaviour. The window itself reads only Cancel, Progress and KeepTitle.

The None aliases carry a catch. OR-ing NoCancel into a value that already has Cancel does not clear Cancel, so a caller that relies on it to switch cancelling off gets nothing. Such call sites probably need a look. Aliases also make ToString and the debugger show only one of the equal names. A test should check that each alias equals its target, that the new bits are distinct powers of two that do not overlap the existing four, and that the default options of the job helpers stay Progress.